The COM event provider classes in the RobAPI interop layer name their parameters A_1. This covers the add_ and remove_ event accessors and the constructors, for example add_OnMessage, remove_OnMessage and the _IRobIPCMessages_EventProvider constructor. The name says nothing about what the argument is. It also shows up in IntelliSense, in the XML doc comments, and for anyone passing arguments by name. I want these parameters to have descriptive names that say what they hold, the handler delegate or the connection point container, with the doc comments updated to match. Behaviour must not change.

In this provider, add_OnMessage advises a new sink for each call and keeps its cookie. It stores the incoming delegate in sinkHelper.m_OnMessageDelegate and adds the sink to m_aEventSinkHelpers. remove_OnMessage scans that list for the first sink whose delegate is non-null and Equals the argument. It removes that sink from the list before calling Unadvise. The constructor casts its argument to IConnectionPointContainer and wraps it in a WeakReference, so a wrong object fails at construction. Every one of these parameters is called A_1. The summary on remove_OnMessage even says "equals A_1", which is meaningless to anyone reading the generated docs.

The fix is a rename and nothing more. The delegate parameters become handler and the constructor parameter becomes connectionPointContainer. That matches what the constructor's cast already says the object must be. I considered names like value, the C# convention for accessor bodies, or d. I chose handler because the doc comments read naturally with it and it matches the delegate type names. The references to A_1 inside the bodies and the remove_OnMessage summary have to change in the same edit, or the code won't compile or the docs will be stale.

The other event providers use the same A_1 pattern. These include the _IRobObjectEvents providers and the sink helpers' OnChange(ref RobEventData) methods, which will take data. One Init method uses A_1 for a local Guid passed to FindConnectionPoint, and that becomes iid. I'll rename those consistently so the naming is uniform across libraries. The Guid byte table stays as it is. Parameter names are part of the public surface only for callers using named arguments. Any code that wrote A_1: explicitly will break, so I still need to search the project for such call sites.

No logic changes. The ordering of RemoveAt before Unadvise, the null checks, the lock usage and the WeakReference construction all stay the same. A test should pin that down. Adding the same handler twice yields two sinks. Each remove takes out only one. Removing an unknown or null handler leaves the list untouched. Constructing with an object that isn't a connection point container throws InvalidCastException.